Ads in AD_Player_1 leak whenever they are recreated. Requesting a new interstitial, or rebuilding a banner with makeItAgain_, drops the old ad object without destroying it, so its native view and event handlers stay alive. Recreating an ad should fully release the previous one first.

RequestInterstitial sets mInterstitial to null and calls makeInterstitial to build a fresh object with new handlers before each load. makeView_withOption does the same for banners. When the ref field is null or makeItAgain_ is true, it assigns a new BannerView straight over the old one. The doc comment even admits the old view stays undestroyed with its handlers attached. Clearing the managed reference does not free the platform-side ad. That is the job of Destroy, so every reload probably leaves a live native object behind that can still fire callbacks into this MonoBehaviour.

I'll call Destroy on the existing object just before it is replaced, with a null check because the first call starts from null. I won't unsubscribe handlers one by one, since Destroy releases the whole ad. I'll also update both comments. A test should check that recreating an interstitial, and a banner with makeItAgain_ true, destroys the previous instance exactly once, and that the first creation destroys nothing.